In the grid, cells are sometimes skipped or created for the wrong columns, because the check for hidden columns reads a row's height instead of the column's width. Hidden columns should produce no cells. Visible columns should always get cells. Separately, the mouse hit test against a panel's visible area should use the right frame of reference.

In the two loops that walk displaced column positions, I take the `columnIndex` from `GetIndexFromDisplacedIndex(col)`. The comment says zero-size items are skipped. But the code calls `Adapter.GetRowRenderHeight(columnIndex)`, so it is asking about a row that has the column's index. A collapsed column still gets cells. A visible column gets skipped whenever the row with the same number happens to have zero height. If the index goes past the row count, it may throw or give a meaningless value. The fix is to check `Adapter.GetColumnRenderWidth(columnIndex)` in both places, which matches how the row loops presumably check row height. A test should hide a column and check that no cells appear for it. It should also collapse a row whose index equals a visible column's index and check that the column's cells still render.

In the pointer handler, `panel.GetVisibleRect(this)` gives the rectangle relative to this control. The position, though, comes from `e.GetPosition(panel)`, which is relative to the panel. Passing `null` probably returns the rectangle in the panel's own coordinates, so the two values share a frame. I still need to confirm what `GetVisibleRect` does with `null`.